The save-and-reload step in MainFormJobRunner tears down the blank by hand instead of unloading it the way the application does. Bookkeeping can be left behind, so the reload of the saved "B1" project is not a faithful round trip. It should behave like a real unload and reload.

Right now, after Rotate180 and SaveProject, the runner clears Context.Selection, calls DeleteNestedPart for every part from blankModel.GetParts(), and calls SetBlank(null). It then loads the "B1" database file back into the same blankModel instance. That is a partial copy of what unloading does. Any state the real unload path updates elsewhere, such as the model's list of blank models, is probably left stale, and the reloaded result can look fine for the wrong reason.

I'd rather run the existing UnloadBlank command through CommandHandler, so the job follows the same path a user triggers. Then I load into a brand-new BlankModel instead of reusing the old object. I only create it when Context.Model.CountBlankmodels() reports 0, because that is what a clean unload should leave behind. If the count is not 0, blankModel ends up null and the following LoadModel call still needs a look. A test should pin down that the count is 0 after the unload. It should also check that the Describe output after the reload matches the `before` string captured earlier.